Two customer flows go wrong. A customer who is waiting for service but finds itself outside the waiting area, for example at the door, should walk back into the waiting area when it next decides what to do, and then wait there again. A VIP who is interacting with a cat when the app goes to the background should, if the session ends while the app is away, pay in hearts on return and leave the café. Neither should leave a customer stuck or a VIP session unpaid. Both outcomes need regression tests.

The customer's AI, `CatCafe.AI.CustomerAI`, exposes a `CurrentAction`. Setting it to `CustomerAction.Unsure` makes the customer pick its next action. An arriving customer ends up in `WaitForService`, and `WaitingAreaBounds.IsPointInBounds` says whether a point lies in the waiting area. I want to check how the choice after `Unsure` treats a waiting customer whose position has drifted outside those bounds. I suspect it assumes the customer is already in place and picks waiting again, leaving the customer standing at the door. The fix likely belongs in that decision step: check the position against `WaitingAreaBounds` and choose `MoveToWaitingArea` when the customer is outside.

The VIP case involves `VIPManager.QueueVIPArrival`, a `VIPCustomerInstance`, and a cat interaction created through `InteractionManager.CreateNewCatInteraction`. When the app pauses and the schedule's `TimeCheated` moves forward past the session length, the game sees the elapsed time on resume. Probably the resume path does not settle an interaction that has already ended. Then no heart collectable is made and the VIP stays in the world. I still need to look at where pause and resume are handled and make the expired session run through its normal ending. That ending should pay hearts named for the customer and then remove the VIP. A separate offline payout path would drift from the normal one, so I would rather reuse it.

The tests go in the customer test class, next to the existing case that waits for a customer to be gone. For the first test, I teleport the waiting customer to `NavigationManager.GetDoorPosition()` and assert it is out of bounds, so the setup cannot pass by accident. Then I set `Unsure` and run two frames. The test pins that the action becomes `MoveToWaitingArea`, and that the customer later reaches `WaitForService` again at a position inside the bounds.

For the second test, I queue VIP_001, start an interaction with CAT_003, and let it run for thirty frames. Then I pause, add five minutes to `TimeCheated`, and unpause. The test asserts two things. A collectable in `Currency.Hearts` exists whose `CustomerName` matches `CustomerManager.GetCustomerName(vip)`, and the VIP is no longer among `GetAllCustomersInWorld()`. Checking right after unpausing, with no frames run in between, means the settlement has to happen as part of the resume itself.